The RSA helper cannot encrypt a stream of any real size and get it back. Encrypt is meant to split the data into chunks that fit the key, encrypt each one and return them as streams. Today it sizes the chunks wrongly, reads the wrong part of the input, writes into chunk streams that were never created, and throws away the encrypted result. The matching stream-array DeEncrypt also drops the decrypted chunks and hands back a stream still positioned at its end. Callers, such as the update download, need a working round trip through both methods.

In Encrypt, the chunk size is computed as KeySize - 10. KeySize is in bits, so a 1024-bit key gives a chunk of about a thousand bytes. RSA with PKCS#1 v1.5 padding, which is what the false DoOAEPPadding argument selects, only takes the key length in bytes minus 11. The split loop calls Wert.Read(bData, iBase, bData.Length). That uses iBase as an offset into the buffer rather than a position in the source, and it ignores how many bytes came back. It then writes to sRet[i], which probably is still null, because nothing in the loop creates it. The second loop reads from Wert again instead of from the chunk it just filled. It also calls RSAEncrypt without keeping the return value, so the chunk is rewritten with the unencrypted bytes read from Wert.

The fix I want is for each chunk to hold its own slice of the input, with the encrypted bytes stored back in it. I compute the limit as (KeySize / 8) - 11 and set Wert.Position to the chunk's base before each read. I read into offset 0 and write only iRead bytes, so the short last chunk carries no stale tail. I create a new MemoryStream per chunk, rewind it before reading it back, and assign RSAEncrypt's result to bData before writing. I could switch to OAEP, but that would shrink the chunks further, and the decrypt side calls with the same padding flag, so both sides have to agree. I keep PKCS#1 v1.5.

DeEncrypt(Stream[]) has the mirror problem. It calls DeEncrypt(ref Wert[i]) and discards what comes back, so I assign that result into Wert[i]. Before returning the combined stream, I set its Position to 0, so a caller can read it without rewinding. The four RSACryptoServiceProvider instances in the encrypt, decrypt, sign and verify helpers are never disposed, so I turn them into using declarations. The return statements inside them stay as they are.

There is an edge case I still need to check: how iPanCount is computed against the loop bound i <= iPanCount. If the input length is an exact multiple of the chunk size, the last pass may read nothing and produce an empty chunk. Nearby, the update path in the web client interface should decrypt the service's answer with PKeyClient through the string form of DeEncrypt. That probably relies on this chunking working, along with the deflate fixes in the zip helper.

A test should build the helper with a 1024-bit key and encrypt data long enough to span several chunks, for example 380 bytes. It should assert four chunks, each 128 bytes long, since every RSA block is the key's length in bytes. Then it should pass the chunks through DeEncrypt and compare the result byte for byte with the input. The comparison should also read one byte beyond the expected length, to prove nothing trails the data.